Several protobuf contract properties are declared with a placeholder element type, `__U`. One of them is `heroArtFragments`, field 78 of this view class. Properties typed this way cannot be deserialized into anything usable. The field should carry its real element type, so that client code can read artifact fragments from the payload.

Today `heroArtFragments` (ProtoMember 78) is declared as a `List<__U>`. The meaning of `__U` is unclear, and it is not a real message contract. protobuf-net therefore cannot map the repeated sub-messages in field 78 onto anything meaningful. The neighbouring fields already use concrete types such as `PBViewHero` and `PBViewHomeLayout`. The other classes that hold artifact fragments, the `fragments` lists, are being switched to `PBViewArtifactFragment`. That makes it the right element type here too, so all the fragment lists stay consistent. I keep the tag number and the property name exactly as they are, so the wire format is unaffected.

The same placeholder appears elsewhere, and each occurrence needs its own real type. In PBViewDelete, `allianceApp` becomes `PBViewUserSimple` and `heroes` becomes `PBViewHero`. Several scalar fields become `int`, and two config classes gain nested condition types. This one field is only a single part of that sweep. Any remaining `__U` references probably still need a look. A test should build a message containing artifact fragments in field 78, round-trip it, and check that `heroArtFragments` comes back populated with the same values.